The test harness that drives the program's forms answers message boxes, but a file dialog opened by a menu item, such as the data-folder check, is left open. The UI thread then blocks and the test cannot go on. Tests need such dialogs recorded by their title and dismissed, so menu paths that open one can be checked.

The Gui module runs the forms on one UI thread and keeps watching the open windows. Today it recognises only message boxes. It records each one as "caption:text" in Shown and answers it with the next queued answer, or else clicks its first button through the hidden "buttons" field. A common file dialog is a different window type, so the watcher passes over it, and a menu action like フォルダ確認２ never returns. My plan is one more branch: when the window's type name is "DialogForm" and it is visible, add its Text to Shown and set its DialogResult to Cancel. Cancel is the only answer that needs no chosen file, and it lets the code behind the menu take its cancelled path.

The visibility check stops a hidden, already-closed instance from being recorded twice. Whether that type name matches the dialog this program actually opens still needs a look. I should also update the module's summary comment. A test should click the folder-check item and then assert three things: that Shown contains the dialog's title, that OpenFileDialog1.InitialDirectory is KihonFolder, and that the menu strip and panel are enabled again.